The feature add/edit page misbehaves when a feature belongs to a project other than the session's current one, or to a project the user has no access to. The assignee-style dropdowns list members of the session's project instead of the feature's project. Only the top pair of save buttons gets disabled when access is lacking. On a new feature, Save and Close is tied to the edit right rather than the add right. This should match how bugs and tasks are fixed.

Right now SetControlValueByFeature disables btnSaveAdd and btnSaveClose when HasAccessToProject fails for feature.RequestedInPrj and then returns. The page keeps a second pair, btnSaveAdd1 and btnSaveClose1, and those stay enabled. The load path also carries on into EnableControlByRightAndMode, which sets all four buttons from the rights object and so probably undoes the disabling. I need to have the load path return right after SetControlValueByFeature when access is missing. I also need to disable both pairs in the no-access branch.

The user list comes from Controller.UserState.CurProjectID, which is the project picked in the session dropdown. A feature opened from another project therefore offers the wrong members, and saving unchanged may replace a resolver or assignee who isn't in that list. Using feature.RequestedInPrj.ID fixes this and matches the GetProjectRight call just above it. I'm leaving the already-passing GetProjectRight call as it is.

In EnableControlByRightAndMode, Save and Close is bound to right.FeatureEdit in every case. On a new feature it saves a new record, so it should follow FeatureAdd, and FeatureEdit only when EditMode is set. The bug and task pages get the same three changes, and the bug page also re-checks access at save time. Whether the feature save path needs that check still needs a look. The test should create a feature in the other project and add a member of only that project with rights on. It should check that the member is offered on edit, and that saving unchanged keeps the resolver, category and description.